Decryption derives the password keys before it checks the message timestamp. Messages that are too old, or whose timestamp cannot be parsed, still pay the full key-derivation cost before being turned away. Stale input should be rejected cheaply, with valid messages behaving exactly as before.

The decrypt path splits the payload into IV, HMAC, timestamp and cipher bytes. It calls DeriveKeys(passwordBytes, ivBytes) right after that split, and only then parses and validates the timestamp (the comment says not older than 5 minutes). Nothing between those steps uses the keys. They are first needed when the HMACSHA256 is built from keys[32..] to verify messageToVerify. DeriveKeys is probably a deliberately slow password-based derivation, so every rejected stale message still costs a full derivation. I want that work to happen only once the timestamp has passed.

The fix is to move the DeriveKeys call down so it sits just before the HMAC is constructed, after messageToVerify is assembled. I am not splitting or caching the keys. The derivation depends on the per-message IV, so caching gains little, and moving one line keeps the order clear: timestamp, then keys, then HMAC, then decryption. The decryption key later in the method still reads from the same keys array, which is still in scope.

A test should check that a payload with an expired or malformed timestamp fails the same way as before, and that a fresh, untampered payload still round-trips.